The data contract classes in the VMServiceReference service proxy point to types in other namespaces. Camera_Angles and DVR_Config_Files inherit from VM_Core_Object_Classes.EntityBase, and a notes collection is typed as a list of VideoManagementV2.Notes. The proxy should hold together within Video_Management.VMServiceReference, so the client builds and talks to the service without relying on those outside assemblies.

Right now Camera_Angles and DVR_Config_Files derive from VM_Core_Object_Classes.EntityBase. The class that holds noteRemovalListField declares notesField and its public Notes property as System.Collections.Generic.List<VideoManagementV2.Notes>. Those qualified names tie the generated proxy to other projects' types. Elsewhere in the same reference, the client now forwards calls through base.Channel, for example GetDownloadModes, GetInfractions and GetFTPSites, where before it returned default values. New operations such as UserCoIDRestrictions and SavePendingReviewVideo are also added, along with their completed-event args. So the proxy is being rebuilt to work against the live service, and its contract types should all resolve inside Video_Management.VMServiceReference.

I plan to drop the outer qualifiers so that the references resolve to EntityBase and Notes in this namespace. Then the DataContract names and namespaces on the wire do not change. The other option is to keep the shared assemblies referenced and reuse their types. That would keep the hard coupling I am trying to remove. Before this builds, I still need to confirm that an EntityBase and a Notes type exist in this namespace, and I need to check for name clashes. The property is itself called Notes, so inside that class the bare name Notes in a type position needs to bind to the type and not the member. Callers that build or read these lists with VideoManagementV2.Notes will probably need updating. A test should round-trip a camera event with notes and angles through serialization and confirm that the Notes list and the EntityBase-derived fields survive.